The calibration log measures page-load, recalculation and video-frame work using its own copies of the work sizes. These can drift from what the real workload runs, which makes the calibration figures wrong. The calibration should always time exactly the work the test performs.

Today the calibration routine times CpuWork.PageLoad with 1800 units, CpuWork.Recalc on a 64 by 40 field with 1500 passes, and 30 calls of CpuWork.Idct with 3600 blocks. Each size is a bare literal. The live workload code repeats 1800 and 1500 at its Burst calls, and the Idct size probably lives in the frame loop too. If someone retunes one copy and not the other, the calibration log still prints plausible milliseconds, but they no longer describe the real load. That is the need here: one source of truth. I'm moving the sizes onto LoadGenerator as PageLoadUnits, RecalcPasses and BlocksPerFrame, and both the calibration and the workload will read from there. The quick-test and stop-level numbers are getting the same treatment through LengthInfo.

I keep the grid dimensions 64 and 40 inline because they appear at both places unchanged and aren't part of this step. I also keep the 30-frame average, since it is the math behind the percent figure. The log text's "2 threads every 20 s" and "every 15 s" stay literal, so they still need a look if those cadences are ever made shared values.

A test should check that calibration and workload pass identical sizes: for example, that LoadGenerator.PageLoadUnits equals 1800, RecalcPasses equals 1500 and BlocksPerFrame equals 3600, so that behaviour stays as it is now.